The SampleDivision method in the general ledger code builds a sample master account prefix from two zero-padded pieces held in variables called sbuilder1 and sbuilder2. These names say nothing about which piece is which, so anyone reading or changing the method has to reason it out. The variables should get names that show their role. Behaviour must not change.

SampleDivision builds two StringBuilders from InitialGLMRecordsAgent.StringLengthBuilder. The first is CompanyLength(ws) characters of '0' and the second is DivisionLength(ws) characters of '0'. Each gets its first character set to '1' when it is non-empty. The method appends the second to the first and passes the result to FormatText with "GLM_MASTER_ACCOUNT_PREFIX_AB" and "PBPRFX". Because the builders are named sbuilder1 and sbuilder2, the reader has to trace the length calls to see that one is the company part and the other the division part. I am renaming them companySection and divisionSection after the length each one comes from. That is better than adding comments, which the generic names would still contradict. The same kind of cleanup is happening elsewhere in the module, such as cn becoming length and sChangedVal becoming sColumnName.

This is a rename only. The length checks, the '1' in front, the append order and the FormatText arguments all stay as they are. An empty section is still left empty. A test can fix the output for a few company and division lengths, including zero, and it should pass the same way before and after the rename.